The counter-mapping screen's error logging still names its log category through an old shared constant. The rest of the views are moving off the old framework constants for log categories, and this screen is one of the places still tied to them. That keeps it from building cleanly once those constants are retired, and it means category names are spelled in different ways across screens. This screen should name the general log category the same way as the others. Every entry it writes must still land in the same "General" category as before, and the messages and priorities must not change.

Every catch block in this counter-mapping view model writes through Logger.Write and passes Constants.LOGCATEGORY_GENERAL as the category. The paths include displaying the list, the duplicate-space check during import, the import itself, loading the XML template, ExecuteImport, checking and formatting the data list, writing the XML file, both export paths, converting to a table and the paging callback. Some calls pass a priority of 1, 2 or 3, and two pass none. The constant is the only piece these calls share that is tied to the old constants scheme.

The need comes from the wider cleanup. In the goods-receipt history view, Constants.Category.General, Constants.Priority.* and Constants.UIPolicy are being replaced with the literal "General", BriviRen.Framework.Priority and BriviRen.Framework.Policy.UI. New code, such as the closing report service, already passes "General" directly. If the old constant container is slimmed down or removed, this file stops compiling. It should use whatever the project now treats as the standard way to name a category.

For this file I'm choosing LogCategory.General.ToString() over a bare "General" literal. An enum member gives a checked name, so a typo can't quietly send entries to a category that isn't configured. ToString() turns it into the string that Logger.Write expects. I'm not changing the overloads or moving to the logWriter instance style the history view uses. That would be a bigger change in behaviour than this file needs, and the static Logger calls are fine as they are. I'm leaving priorities as integers for the same reason. Switching them to a Priority type is a separate change, and the values 1, 2 and 3 have to keep whatever meaning the listeners give them now.

The edge case that matters is the category string itself. An enum's ToString() returns the member name, so this produces exactly "General". I still need to check what Constants.LOGCATEGORY_GENERAL actually held. If it held anything other than "General", for example a different casing, then entries from this screen would move to another category or fall into the unprocessed bucket. I also need to confirm that LogCategory is visible here through the existing using directives. If it isn't, one has to be added. The messages stay exactly as they are, including their odd spacing and wording, and the two calls without a priority keep using the default overload.

Other files need to change as well. Any other view still using Constants.LOGCATEGORY_GENERAL has to be updated the same way before the constant can be dropped. The project should be searched for remaining references. The logging configuration must keep a category called "General" that points at the intended listeners.

For a test, the key point is that an exception in one of these paths still produces a log entry with category "General" and the same priority as before. Forcing ExecuteImport to throw is a good case. It should log with category "General" and priority 3, and it should still return its default value. A build check with the old constant gone would confirm that nothing in this file depends on it anymore.